Several enums in the shared common library have too few members for the code that uses them. Callers elsewhere need names that do not exist yet. These include more grouping and display states, more ways to relaunch and load, more notice kinds, more startup reasons, more status values, and more condition flags. Some of the missing names are only friendlier spellings of values that already exist. The enums should gain these members so that callers compile and read naturally. Every existing numeric value must stay the same, because stored, compared or combined values depend on those numbers.

Each enum in this file ends on a single documented member. The grouping enum stops at Severity = 3. The relaunch enum holds only Preferences = 0. The load enum stops at LoadCache = 2. The notice enum stops at CannotBeSaved = 8. The startup enum stops at StartupTask = 6. The product-kind enum ends at Undefined = 12. The status enum ends at ErrorInstalling = 0x2200, whose comment describes it as Installing | Error. The flag enum ends at CannotBeSaved = 2048. Callers in other parts of the project need further members of these enums. The sibling enums in the same namespace are being widened the same way, so this file has to keep up.

I append every new member after the current last one and give each one that is not an alias the next free number. I do not insert names alphabetically or renumber. Several comments point out that values are compared numerically or combined as bits, and values may also be saved somewhere. Renumbering would quietly change what those stored or compared numbers mean. The last existing member of each enum also needs a trailing comma now. For the product-kind enum, Undefined stays at 12 and Ade and Suite follow it at 13 and 14. That breaks the literal promise in its comment that Undefined is the last value. I should update that comment instead of leaving it wrong, and check whether anything relies on Undefined being the highest value.

The two bit-based enums need the most care. In the flag enum, CannotBeSaved is 2048, or 0x800. The new flags start at 0x1000 and double each time up to 0x40000, so each one is a distinct single bit above the current top bit. In the status enum, the existing members combine group bits such as Installing and Error. The new standalone values Done, FailedLicensing, InstallationPendingVerification, Undefined and Unknown take 0x4000 through 0x40000. I still need to confirm that none of those bits overlaps a group bit already used further up that enum.

Downloaded, Installed and Validated should be aliases of DownloadComplete, InstallationComplete and VerificationComplete rather than new numbers, because they mean the same state. Aliases have a cost: ToString and Enum.GetName can return either name for the shared value. Any code that formats these values for logs or display, or that round-trips them as names, probably needs a look. Enum.Parse on either name gives the same value, which is what callers want.

A test should do four things. It should assert that every previously existing member keeps its exact number. It should check that each new flag in the flag enum is a power of two with no overlap with the others, and that the new status bits are disjoint from the existing ones. It should confirm that Downloaded, Installed and Validated equal their targets. Finally, it should parse each new name, so that a typo or a missing member shows up in the test rather than in a caller.